The heroes manager has grown wordy and repetitive. Multi-line doc comments restate what the method names already say. Serialized fields each take two lines. The steps that add a hero entity to a heroes system (read the current count, use it as the id, insert) are written out twice: once for player heroes and once inline for the doppelganger. The death handling is split into a helper that is called from one place only. I want the file shorter and easier to scan, with one path for adding a hero entity. Gameplay behaviour must stay exactly as it is.

Today `InstantiateHero` builds a `HeroEntityData` through `GetEntityData` and hands it to the private `CreateEntity(index, system, ref data)`. That method reads the system's arrays through `GetDataArraysUnsafe` and makes `new Entity(arrays.count)`. It stores the entity and the system in `entities` and `heroSystems`, then calls `system.CreateEntity`. `InstantiateDoppelganger` repeats the same three steps inline against `SystemsManager.Instance.HeroesSystem`, because a doppelganger has no player slot to record. Those two copies can drift apart: any change to how an id is chosen would have to be made in both.

I'm splitting the entity creation into a static `CreateEntity(system, ref data)` that takes the id from the current count, inserts the entity and returns it. The indexed overload sets `heroSystems[index]` and stores the returned entity. The doppelganger calls the static one and drops the result, as it already does. I could have given the indexed method an optional "no index" mode. A separate static method is cleaner, though, because the slot bookkeeping belongs only to player heroes. `GetEntityData` touches no instance state either, so it becomes static too.

The `OnHeroDied` helper has a single caller in `Update`. I'm folding its body back into the branch where a hero leaves the alive system. The order must stay the same: `MoveEntity` to the dead system first, then `FinishActivePerks` for every `PerkClassType`, then `Announce` with `ANNOUNCER_DIED` and `ANNOUNCER_ALLY_DIED`. That order matters because `Announce` only reaches players whose `heroSystems` entry is non-null. The fallen hero is now in the dead system, so it still hears its own death. In `Announce` I inline the local text variable, which changes nothing.

The edge case I need to check is in `GetEntityData`. I'm removing `speed = 0` and `inputData = default` from the object initializer on the grounds that they only repeat default values. That holds if `HeroEntityData` is a plain struct with no field initializers or custom parameterless constructor. The project probably compiles with a newer C# version, where struct field initializers are possible, so I'll confirm the type before dropping them. Otherwise a non-zero default could slip in. The id rule is unchanged: the count is read before insertion, and `heroSystems[index]` is assigned before the system's `CreateEntity` runs, as it is now.

The rest is cosmetic. I'm collapsing multi-line summaries into single lines and keeping only the ones that explain something non-obvious: the doppelganger's lifetime, why the move between systems happens in `Update` rather than inside `Kill` (which runs within the systems' loops), and the swap-last-into-freed-slot rule in `DestroyEntity`. `[SerializeField]` goes onto the same line as its field. Neighbouring classes are getting the same treatment. None of this should change serialization, since field names and types stay the same.

Tests should pin down a few things. A player hero gets an entity whose id equals the system's count before it was added, and its system is recorded. A doppelganger is added to the alive heroes system with the same id rule and no slot bookkeeping. When a hero's `IsAlive` goes false, the next `Update` moves it to `DeadHeroesSystem`, ends its active perks of every class, and sends the own-death text to that player and the ally text to every other player in play. A revived hero moves back to the alive system.